On a device that has a compass, GyroSpin never picks compass mode: the compass is off until something turns it on, so the support check always fails. Separately, the compass step taken when the spinner is activated depends on frame rate. Both should behave consistently.

In Start, support_compass is set only when Input.compass.enabled is already true. Unity leaves the compass off until a script enables it, so findBestMode never sees a compass on real hardware. I'll set Input.compass.enabled to true first and then read it back. On a device with no compass the flag stays false, so the same check still works as a presence test. The test harness has to model this. It needs a separate "present" flag for the hardware, with enabled only turning on when the hardware is there. The scene setup and the mode-selection tests switch to that flag.

The compass branch used on activation folds the heading difference into the range −180 to 180, then sets rotation = pre_rotation / Time.deltaTime. Its own comment admits that this scales with frame rate, unlike Update. I'll reuse Update's smoothed step, pre_rotation * 0.1f − rotation * 0.9f, rather than multiplying by deltaTime, so both paths stay consistent. A test should start from the 350-to-10 wrap case, move the heading by one degree, call Activate(true), and pin the exact resulting angle.